When connecting to a CIS server fails at the socket, I/O or TLS authentication level, the resulting connection error does not carry the connection identifier. A failed HTTP request, by contrast, does carry it. Callers that log or correlate failures by connection need the identifier on every connection error, and both paths should report the error the same way.

The connection service builds a CisException with the key "CisConnectionServiceImpl_ConnectionError", category ConnectionError, and a message formatted from Strings.CisConnectionServiceImpl_ConnectionError using ServiceUri and the inner exception's message. It does this in two places. The catch for SocketException, IOException or AuthenticationException passes only innerException. The catch for HttpRequestException also passes connectionId: ConnectionId. The two copies have drifted apart, and the first one loses the identifier. I could just add the missing argument to the first site. Keeping two identical constructions invites the same drift again, though, so I'll move the construction into one private helper, ConnectionError(Exception), that returns the exception, and have both catch blocks throw its result. Returning rather than throwing keeps the throw visible at the call site, so the compiler's flow analysis still sees each catch as exiting.

One edge case: in the first path, ConnectionId is assigned later in the connect method, only after the failing call succeeds. When the exception fires there, the value it carries is probably unset, or left over from an earlier connection. I should check what ConnectionId holds at that point. A test should force a socket or authentication failure and then assert the exception's category and message. It should also check the connectionId against whatever that investigation shows is correct. The HTTP path should keep behaving as it does now.